The Max-side tree node classes, LineNode among them, still depend on the old shared interface layer. They import its constants, use its custom node type enum, and go through the old wrapper helpers for native pointers, names, parameter blocks, visibility and tree depth. The data layer now has its own node type enum, parameter block access and wrapper members. LineNode should be ported onto that data layer so it builds against it and acts the same as before: same name read/write, same lineset discovery, same copy behaviour and same CSV indentation.

LineNode today reports its type as CustomNodeType.LINE, which comes from the static import of Pencil4_Spreadsheet_IF.Data.Constants. It gets its native pointer from SafeEffect.NativePtr. It reads its name by marshalling SafeEffect.Name through MarshalEx.PtrToStringUni and writes it through SafeEffect.SetName. Both accessors check IsInvalid first. Linesets are enumerated from SafeEffect.GetEffectPBlock2(), each is marked with Visibility, and CSV indentation loops over TabIndex. All of this belongs to the older API. The sibling LinesetNode, the move logic and the new data-layer calls are moving to NodeType, NativePointer, ParamBlock, IsVisible, Depth and related members. LineNode has to follow or it will not compile.

The name accessors are the part most likely to go wrong. I'll switch the guard from IsInvalid to IsNull and go through SafeEffect.Effect.Name for both get and set. That drops the manual pointer-to-string marshalling, because the wrapper now exposes the managed effect. A null SafeEffect or a null effect still reads as an empty name, and setting the name then still does nothing. NativePtr keeps returning IntPtr.Zero when SafeEffect is null. Callers use that to detect a missing native object, so that check stays.

For the copy constructor, the old code wrapped the source wrapper and copied LineSettings from the source settings. I'll build a new SafeIEffect from _src.SafeEffect.Effect and construct LineSettings from the new wrapper. That matches how LinesetNode now builds its settings from SafeRefTarget. It does mean the copy reads live values from the same underlying effect rather than a snapshot of the source's settings object. Since both point at the same Max effect, this should probably be equivalent, but I want to confirm LineSettings holds no unsaved local state. MoveLineNode now clones with new LineNode(ln), so this constructor is on the move path. One edge case: the copy constructor dereferences _src.SafeEffect without a null check. The old code passed the wrapper along, so I should check how a null effect behaves there.

GetLinesetNodeList will construct a ParamBlock over SafeEffect and call GetRefTargetList with the same block 0 and the same ConstantProvider.GetValue(16) parameter. The class ID filter on ConstantProvider.GetValue(52) stays as it is. The Pencil4_Spreadsheet_IF constants import goes away. CSV_INDENT_WORD still resolves through the Max constants import. I also need to check that ParamBlock accepts a SafeIEffect the way it accepts SafeIRefTarget elsewhere. Probably SafeIEffect derives from it, but that needs a look.

Tests should pin down four things. First, Name round-trips on a valid effect and returns empty on a null one. Second, NativePtr is zero without an effect. Third, a copied LineNode refers to the same effect and reports the same settings. Fourth, lineset children are found, marked visible, and rows indent once per Depth level in ToCSVString.